In SkillAutoSelectTarget's auto-combat skill selection, the local counter that collects candidate skills into m_CanSelectSkill has a meaningless name, `num`. It should say what it counts, so the rotation logic is easier to read and review. Behaviour must stay the same.

Once a last-used skill index is found, the selection code walks m_OwnSkills from that point onward. Each skill whose PriorityAutoCombat is not -1 is appended to m_CanSelectSkill through a post-incremented counter called `num`. That counter is both the write position and the number of candidates gathered, so I'm renaming it candidateCount. The nearby comment mentions the counter by name, so it has to change too, or it will point at something that no longer exists. The same kind of rename of `num` is happening in other files, so this keeps the style consistent.

This is a pure rename. The comparisons, the post-increment and the array writes stay exactly as they are. The comment also notes that m_CanSelectSkill holds at most 15 entries while the counter is unbounded. I'm leaving that limit alone here, because a bounds fix would change behaviour and belongs in its own change. Any later use of the counter in this method needs the new name too, and I still need to check that. Existing tests of skill rotation should pass unchanged, which is how I'll confirm nothing moved.